The table-alert code that closes positions and fills the position picker is cluttered with explicit casts. These are casts to interfaces such as ITradingEntity and IClosePositionFields, even though the objects already expose those members. The code should read plainly and behave exactly as it does now, so the noise stops hiding the real logic.

Right now the close-position path creates a ClosePositionMessage and casts it to IClosePositionFields just to assign Venue. It then casts pos to ITradingEntity to reach GetDataCache().VendorStream.ClosePosition. The combo that lists OpenOrdersCache.Positions casts each Position2 to ITradingEntity three times for GetId and GetInstrument. I am assuming these members can be reached directly on the concrete types, so the casts add nothing. I am dropping them rather than adding helpers or local variables, because the goal is only readability.

The edge I need to watch is explicit interface implementation. If ClosePositionMessage implements Venue explicitly, or Position2 implements GetId or GetDataCache explicitly, removing the cast will not compile. That also explains why a similar spot elsewhere keeps ((ITradingEntity)t).GetId() on ProtectiveOrder. I still need to check each type. Behaviour should stay identical, so a test should confirm that closing a position still routes the response to OnClosePositionResponse and that the combo items keep the "id instrument" text and id value.